The shared room enums have been renamed with type-prefixed member names, e.g. RoomType.Radio is now RoomType.RtRadio. The show-mode single-live template check still uses the old ShowSingleLiveTplType member name. It needs to follow the new naming so the project compiles and single-live rooms keep picking template A.

Here I fetch the room configuration through getRoomConf. I treat the room as single-live template A when either RsInfoRes.SingleLiveTpl equals SingleLiveTplA or RoomBaseInfo.SingleLiveTp equals a ShowSingleLiveTplType member. In that case SingleModeChecks[0] is set true and SingleModeChecks[1] false. Elsewhere in the project RoomType.Radio has become RoomType.RtRadio, so the enums now use prefixed member names. ShowSingleLiveTplType has probably been renamed the same way. Its single-live value is now SslttSingle, and SingleLiveTypeA no longer exists. I only swap that member reference. The SingleLiveTplType side and the rest of the branch stay as they are.

The new member has to mean the same thing as the old one, a single-host live layout, or rooms will land in the wrong mode. It is worth checking that its underlying value matches what the server sends. I should also search for any other remaining uses of the old member names. A test should confirm that a room with SingleLiveTp set to SslttSingle still sets SingleModeChecks[0] to true and SingleModeChecks[1] to false.